This class has two ways to run a query and get back a DataTable. A private helper binds positional placeholders named @p0, @p1 and so on from loose values. The class's general table loader is the other way. Because of this, the user-designation lookup, the tax calculation, the button colours, the round-off settings and the help lookup read rows differently from the rest of the code, and the SQL uses anonymous placeholder names. I want every query here to go through one path, with named, explicitly built parameters. The results these screens see must not change.

Right now `Table(string sql, params object[] values)` builds a `SqlDataAdapter` on a fresh `SqlConnection(ConnString)`. It binds each value with `AddWithValue("@p" + i, ...)`, fills a DataTable and returns it. `Scalar` sits on top of it and returns the first field of the last row, or "" when there are no rows. `GetUserAdmin` and `CalculateTax` write their SQL against `@p0`. `GetButtonColors`, `GetRoundOff` and the help lookup call `Table` with no values at all. Next to this the class already has its own table loader, `GetTable`, which probably takes `SqlParameter` arguments. So there are two routes to the database that do nearly the same job.

The duplication is the real problem. Connection handling and any later change to how queries run now have two places to live. The positional scheme also ties the SQL text to the argument order: a reader of `a.TaxStruID=@p0` has to count arguments to learn what it is. I'll delete `Table` and send every caller through `GetTable`. I'll also change `Scalar` to take `params SqlParameter[]` and pass them straight through, so callers name their own parameters, such as `@uid` and `@id`.

I could keep `Table` and have it forward to `GetTable` by wrapping the values. That would keep the `@p0` naming, though, and it still leaves a second entry point that someone will copy later. Rewriting the few callers is cheap, so it is cleaner to remove the helper. I'm not adding any parameter inference, because the explicit `SqlParameter` already says which name a value binds to.

I need to check some edge cases. `new SqlParameter(name, value)` infers the type from the value much as `AddWithValue` does. Here the values are `uid` and `taxStruId`, both strings, so the binding should match what runs today. If either is null, the parameter probably fails the same way it does now. Nothing here turns null into `DBNull.Value`, and I'm not changing that. `Scalar` still takes the last row, not the first, and still returns "" for an empty result. The query string inside the help lookup is built by replacing the `Convert.ToChar(1)` marker with the joined field names, and that construction stays as it is. Only the loader it calls changes. The colour cache stays guarded by the null check on `buttonColors`.

Some things still need a look. I need to confirm that `GetTable`'s signature really accepts `SqlParameter[]` as a params tail, and that it fills without needing a connection that is already open. If it behaves differently, for example by throwing where `Table` would have returned an empty table, then the callers here inherit that. Any other code that calls `Scalar` with plain values will stop compiling and must switch to named parameters. That includes other files if `Scalar` is visible outside this class. `Table` was private, so it has no callers outside this class.

The tests should pin down the behaviour the screens rely on. `GetUserAdmin` should return the DESG for the logged-in USERID, and "" when there is no match. `CalculateTax` should read the tax rows for the given structure in TaxSrNo order and produce the same totals as before. The button colours should fall back to White, Goldenrod and Black when POS_CONFIG columns are null. `GetRoundOff` should round the same way, and the help lookup should still set the column captions from the labels.